The approval role setup screen misbehaves in several ways. Whether the tree root can be expanded is decided by the wrong count, so the root's expandability does not reflect whether any categories or roles actually sit under it. An employee who has just been added to a role, and not yet saved, cannot be removed again. Some failures, such as a tree refresh or role load error, are silently lost. The root should be expandable exactly when it has children, fresh additions should be removable, and errors should reach the caller.

For the Setup node, the child count is currently taken from "ApprovalRole.ApprovalRoleKey" matched against nodeInfo.NodeKey. That is not what sits under the root. Its children are categories whose ParentCategory is ROOT_NODE_KEY, plus roles whose Category is ROOT_NODE_KEY. I'll count both and add them together. Counting only categories would miss roles placed directly at the root. The existing test that adds a "Finance" category and still expects the root closed is asserting the buggy behaviour. It should become a test that the root stays closed only when nothing is there.

In DeleteEmployee, once rslt succeeds, the delete is gated purely on validToDelete. The inner code already treats a row whose gcStatus is ApprovalRoleEmployeeMode.ADD specially, because such a row is never in the database. I'll let that status through the outer check too, so an unsaved addition can be dropped while the refusal message for an employee with no saved role still fires. A test should delete a just-added employee and see no message box and the row gone. It should then confirm that deleting a saved employee whose role record is missing is still refused and the row stays.

Separately, RefreshTree's result is thrown away and oRoles.Load() overwrites rslt with plain assignment. I'll accumulate both with += so earlier and later errors propagate.